On the customer inventory price screen, saving a new price for a customer and item that already has one does not report success the way a fresh insert does, even though the update is made. It should show the "Fiyat kaydedildi." message and clear the price fields, just like an insert.

Right now the form calls DataAccess.Customer.Customer.SetCustomerAddInventoryPrice. It passes existing.Id when a price record already exists and 0 otherwise. It treats the call as successful only when the result is greater than 0. The insert path probably returns a new positive id. The update path probably returns -1, the way an ExecuteNonQuery does when no row count comes back. So an update falls to the non-success branch, and the user never sees the "Fiyat kaydedildi." confirmation or the cleared txtPrice and txtPurchasePrice fields.

I could change the data access method so updates return a positive value. That method may have other callers that rely on its current return codes, though, so I still need to check those. Instead, I will accept -1 as success only when existing is not null. An insert that returns -1 stays a failure, and an update that returns 0 stays a failure. A test should check that updating an existing price shows the success message and clears both fields. It should also check that an insert returning -1 is not reported as saved.